With the SimpleInjector-backed container, a command sent on the service bus can reach its handler more than once. A handler class is often registered several ways: as itself, as its handler interface, or in a collection. Each of those registrations currently becomes its own bus subscription, so one message runs the same handler several times. Each handler class should be subscribed once per message type it handles, as the Autofac-backed container already does. Handlers should also be resolved through the lifetime scope that subscribed them to the bus.

SubscribeAll builds subscribers for four handler kinds in a fixed order: event listeners, command handlers, sync request handlers and async request handlers. For each kind, WrappedRegisteredHandlers walks the container's registrations. For each registration it takes the service type and its interfaces, keeps those that close the open handler interface, and applies Distinct. That Distinct works only inside a single registration. It then creates one wrapper per remaining pair. When a class such as a SingleInstance command handler is registered both as itself and as IBusCommandHandler<PingCommand>, both registrations lead to the same closed interface, and the bus gets two subscribers. The handler then sees every command twice.

My fix keeps the per-registration expansion but stops creating a wrapper right away. It yields (registration, handlerType) pairs and groups them by the registration's implementation type together with the closed handler interface. Each group gets one wrapper, built from the first registration in the group. Grouping on the implementation type, not the InstanceProducer, is the point: the duplicate producers differ, but they share the class behind them. Two different classes handling the same command stay as separate groups. One class handling several commands still gets one wrapper per interface, because handlerType is part of the key. I'm choosing the first registration arbitrarily. For a singleton reached through several producers that should resolve the same instance. For other lifestyles it could matter which producer wins, and I'll keep that in mind.

Second, the wrapper currently receives container.GetInstance<ILifetimeScope>(), which asks the container for whatever scope it hands out. The wrapper resolves the handler per message through that scope. It should use the scope the caller actually subscribed from. So SubscribeAll takes an ILifetimeScope, passes it through WrappedRegisteredHandlers into Wrapper, and stops needing the container there. The only caller I know of, SubscribeToServiceBus, passes `this` alongside Scope.Container. Any other callers still need a check, because the signature changes.

The grouping key reads ImplementationType from registration.Registration. I should confirm that this type is populated for every kind of registration that can reach here, factory-based ones included. If it isn't, distinct handlers could collapse into a single group.

A test should send one command through a loopback ObservableBusBuilder, using immediate schedulers so the check can run synchronously. The handler should be registered through the attributed path, which produces both the self and interface registrations. The test should assert that the handler's log holds exactly that command, once. It should run for both Autofac and SimpleInjector so the two containers stay in agreement.